The print report classes in the Prints.Registers namespace stop compiling, or risk binding to the wrong type, once a second type named `Empresas` (and, in the service-order report, `Pessoas`) is reachable by its bare name. The ICMS category (modelo 62) report and its siblings should keep referring to the company record they always used. Reports must build and print the same company header data as before.

In `CategoriaICMS62` the `_empresa` field and both constructors, the list one and the single-item one with its `CategoriaICMSModelo62_UFs` list, use the bare name `Empresas`. That name currently resolves to the data-access record in `SyriVia.Classes.AcessoDados.Cadastros`. Another `Empresas` is probably becoming visible inside `SyriVia.Classes.Funcoes.Prints.Registers`, perhaps a company report class alongside these. A type in the enclosing namespace wins over one pulled in through a using directive, so the bare name would silently bind to the wrong type or fail to compile. I'd rather write `AcessoDados.Cadastros.Empresas` at each use than add a using alias. The sibling report classes already spell types out this way, for example `ContasBancarias` and `Treinamentos`, and the fix stays local to each declaration.

The same edit has to go into `CategoriaICMS`, `OrdemdeServico` (where `Pessoas` gets the same treatment), `ContasBancarias`, `Treinamentos`, `Servico62`, and probably other report classes I still need to check. Constructor behaviour, page sizing and PDF generation stay as they are. Callers already pass the data-access record, so their call sites should need no edits, though that is worth confirming. The key check is that the solution builds. A smoke test that builds a `CategoriaICMS62` list PDF with a real company record and gets non-empty output would pin it down.